The report-building code in ReportsEngine is hard to read and easy to break. Every report table is described by one comma-separated string in which a column's type is written as text after a colon (for example "Amount:Double") and turned into a type when the report runs. The rows come from lambdas and LINQ. A misspelled type or a column out of step with its row shows up only when someone runs that report. I want each report's columns and rows written out plainly and checked by the compiler, in the same style as the rest of the project. Every report must produce exactly the same tables, columns, types and rows as it does now.

Right now each report calls a generic TableAdd<T>. It takes a table name, a column spec string and a Func<T, object[]>. It splits the spec on commas, splits each entry on a colon, and resolves the type with Type.GetType("System." + name), defaulting to String. Around it, AddressesGet uses Select, AttendeeByRateGet and PaymentsReportGet build name lookups with ToDictionary, the Event table flattens oEventList with SelectMany into an anonymous type, and payments are filtered with RemoveAll and tagged with ForEach. It is compact, but the column types are only strings. A typo such as "Dobule" fails only at run time, and only in the report that contains it. Lining up a lambda's object array against a spec string is also tedious to review.

I will build each table directly. I add the DataTable with oDS.Tables.Add, add typed columns through a small helper that takes a Type and a params list of names, and fill rows in foreach loops. Where a table mixes types, the helper is called once per run of same-typed columns, so the column order stays exactly as before. Payment is the awkward one: String, then DateTime, String, String, Int32, Double. I also considered keeping TableAdd and swapping the string spec for an array of (name, Type) pairs. That still keeps row values in a lambda that is separate from the columns, and it still leans on LINQ. Plain loops match how the rest of the engine is written and let me drop using System.Linq. I add using System.Collections so Hashtable needs no namespace prefix.

The two ToDictionary calls become a private helper that loops over a GroupList and fills the map by assignment. One behaviour difference: ToDictionary throws on a duplicate gGroupID, and assignment keeps the last one. Group IDs should be unique, so this should not matter in practice. In PaymentsReportGet I build a new PaymentList with only the payments whose gCompanyID has a name, setting sGroupName as I go. That gives the same result as RemoveAll followed by ForEach, except that the local oPayments list is no longer changed, which nothing reads afterwards. AttendeeCountListGet keeps oCounts[...] ?? 0, so groups with no entry still get zero.

AddressTableAdd, FeeTableAdd and PaymentTableAdd now take GroupList and PaymentList instead of IEnumerable. Callers that passed new[] { oGroup } or a Select must build a GroupList instead. That covers AddressesGet and AttendeeGroupDetailGet, which can share one list between the address and fee tables. I still need to check that GroupListGet returns a GroupList and that oGroup.oPaymentList is a PaymentList. I also need to check the bodies of AttendeeGroupAddressListGet and GroupFeesGet, which call these helpers, so they still compile against the narrower parameter types.

AddressesGet used to pass a lazy Select, so AttendeeGroupGet ran while the rows were being written. Now every group is loaded first. The output is the same and only the moment the database is read changes. I also add summaries to the public methods that lacked them, and I put bIsDemoMode in a Fields region with a note that it marks reports as DEMO.

A test should call each public report method against known data and compare the DataSet with what the current code produces. That means the same table names, column names in order, column DataTypes, row counts and values, with particular attention to the Double, Decimal, Int32 and DateTime columns. It should cover a group with no attendee count, so the value is 0. It should cover a payment whose group is outside the range, so it is left out, and nested registered events producing one row per event with the person's full name. DemoMark should still be applied with the same flag as before.